Three things on the main menu and sound settings are wrong. A new player with no coins sees a blank coin counter in the meat locker instead of "0". Muting sound leaves the background drum roll playing. After a restart, the music volume slider does not show the marker the player picked. Each should behave correctly, and the main menu tests should cover all three.

The mute test currently checks only that the sound button sets isMuted and the sound_muted pref. The coin bug comes from formatting total_coins with "#,#", which turns 0 into an empty string; "#,0" keeps the zero. The drum roll's mute is never set by isMuted. I'll only mute it there, not unmute it, because rage is what turns it back on. The slider bug is an off-by-one. The handlers store marker n as (n + 1) / markers, but the slider is restored with FloorToInt(markers × volume). That gives back the wrong marker, and floor can also drop a float that lands just below a whole number. RoundToInt minus one reverses the stored value correctly.

For the tests, I'll rename the mute test and make it also check that the locker's CurrentCoins/Amount reads "0" on a fresh start and that cachedBackgroundDrumRoll.mute is true after muting. In the settings test, I'll save PlayerPrefs, reset the engine, start the program again and let it run, then check that the MusicVolumeLevel slider's selectedNum is 4, the marker the test expects to come back. A second start may leave two SoundManagers alive, so Awake probably needs to destroy the older one. The EngineTests and PauseTests checks for BackgroundMusic mute and a zero latest score still need a look.